The presenters no longer compile against the shared enumerations. Several enum members they use have been renamed. SampleAnalysisType now has QC, QCWithBlank, DefineBlank and Sample in place of QualityCheck, TitrationCheck, BlankCheck and Default. StartMessage.KarlFischer is now StartMessage.KF, and SoundId.Error is now SoundId.ErrorAlarm. The run-start presenter still refers to the old names, so the build breaks. It needs to use the new names and keep exactly the same behaviour: the same start advices, the same sample-type downgrades, the same solution naming, and the same sound when the cell overflows in KF standby.

This presenter selects the start advice from _context.Application.StartMessage. It also demotes a sample analysis type when there is no blank, turning TitrationCheck into QualityCheck and SampleWithBlank into Default. It remembers separate QC, blank and sample names for the solution. On a KF cell overflow it plays SoundId.Error. Every one of these names belongs to an enum that has been renamed, and other presenters are being updated the same way: InstrumentType.DL_KF becomes KF, BuretteState.Off becomes Idle, and SoundId.UnsupportedKeyPress becomes WrongEntry. The old member names no longer exist, so the file fails to build.

The fix is a straight rename of each reference with no change to logic. From the other presenters' edits and the paired cases in this file, I map KarlFischer to KF, QualityCheck to QC, TitrationCheck to QCWithBlank, BlankCheck to DefineBlank, Default to Sample and Error to ErrorAlarm. SampleWithBlank and Petroleum keep their names, so those cases stay as they are. The TitrationCheck-to-QCWithBlank step is the one to check carefully, because the names do not obviously match. The code treats that member as "QC plus blank": it is demoted to plain QC and it shares _qcName. QCWithBlank fits that role, which is consistent with how SampleWithBlank is demoted to Sample.

I could add compatibility aliases on the enums, such as obsolete members with the old values. That would keep this file untouched but leave two names for each concept, and the rest of the codebase is already moving to the new names. Using the new names directly is cleaner.

Edge cases come from ordering and fall-through. The nested ternary that chooses the solution name must still test DefineBlank first, then QC, then QCWithBlank, and fall back to _sampleName. The stacked case labels that set _qcName must still cover both QC variants. The ToStringAsBlank branch must still fire only for DefineBlank. The default branch of the naming switch should behave exactly as before. If the enums' numeric values changed along with the names, any persisted method parameters could map to different members. That lies outside this file, but it still needs a look.

A test should check that a QCWithBlank run without a blank is demoted to QC, and that SampleWithBlank becomes Sample. It should check that each analysis type produces the expected solution name and that DefineBlank uses the blank string form. It should check that a KF start message shows the KF advices, and that a cell overflow plays ErrorAlarm. A full build is also needed to find any remaining references to the old names in other presenters.